On phones and tablets, clan progress only lives on the device. Reinstalling or switching devices loses it, and a player who plays on two devices has no way to carry one clan across. Progress on mobile should also be kept in the system's saved-games cloud. When the device copy and the cloud copy differ, the player should be asked which one to keep, and should be shown enough about each one to choose sensibly.

Right now SaveDataManager writes the ClanProgress record to PROGRESS_FILE and nothing else ever hears about it. LoadProgress is private, so only the manager itself can pull a save into MainManager. The mobile handler needs three things here. It has to read and write the raw progress file by name, so PROGRESS_FILE becomes public. It has to reload the clan once it has picked a save, so LoadProgress becomes public. It also needs to know after each local save, so it can push the save to the cloud. For that I'm adding a virtual no-op hook, OnProgressSaved, on PlatformHandler, and calling it right after SaveGame.Save. Other platforms are unaffected, and the mobile handler overrides the hook.

For conflict resolution the player needs to tell two saves apart. Level and gold are probably already in the record, but a timestamp is not. So ClanProgress gets a savedAt field, filled with DateTime.Now when saving. The mobile metadata class reads it back out of the save's JSON. Older saves have no savedAt, and it will probably come back as the default date; that's worth checking. A test should confirm three things. A saved file carries savedAt. The hook fires once per save. Loading a file without savedAt still works.